Every message class in UICommon registers its fields with AddMessageElement and then has to cast the returned object back to the field's own type (string, bool, int, XmlElement). These casts are noisy and repeated in every constructor. A wrong cast only fails at run time. Registration should hand back the field's own type, so the casts go away and type mistakes are caught when compiling.

Today each constructor calls AddMessageElement with an element name and the current field value, and takes the returned value as the field's value. This message registers SystemLogging, DataLogging, Action, Success and Notes this way, and the element names must stay the same as in the request message. Because the method hands back an untyped object, every call site casts to XmlElement, int, bool or string. A mismatch between the returned object's type and the cast only shows up as an exception at run time. For the int and bool fields, unboxing a null would also throw.

I would rather have the base method take its type from the argument, probably by making it generic, than keep the casts. The field's static type then flows through even when the field is still null, as with the string and XmlElement fields. Once the base signature changes, every message constructor has to drop its casts together, not just this one. The element names, the order of registration and the assignment back into each field stay exactly as they are. A test should check that each message still registers the same names. It should also check that Pack and Unpack still round-trip the values, including null strings and XmlElements and the default values of bool and int.